A recipe-run test expects the exported output to carry two balloons: one from the recipe's own inspection plan and one generated for the placed GD&T. The generated plan runs after the recipe's and replaces it, balloon included, so only one balloon should be left. The test should check that it is the automation-generated one.

Right now the test checks the exported text for both type="InspectionBalloon" and type="InspectionBalloonAutomation". The comment above those checks says one balloon comes from the recipe's plan and one from generation. That does not match the expected order of events. Generation for the placed GD&T runs after the recipe's inspection plan and replaces it. A substring check on the output also hides the count, since Assert.Contains passes however many matches there are.

So I check the product model, not the text. The test already gets the product from CoreToolkitFactory.Instance.GetCadDocument().GetProduct() for its views, animations and process-plan checks. I move the balloon check below that line. I use Assert.Single over product.GdtAnnotations filtered on IsBalloon, and assert that its GdtType is GdtType.InspectionBalloonAutomation. This fixes the count at one and names which balloon survives. The comment explains the replacement, and the other checks on the output stay as they are.